When system parameters are transmitted, the controller ends up receiving the values it already had instead of the user's edits. Each table should pack and send its current edited values, so that changes made on the parameters screen actually reach the controller.

Right now, before each table is transmitted, the loop calls objTable.CopyData with DalnoMex.DataDirection.ToMemory. That direction reads into the structure, the way AirWeightConvertor uses it. So the controller's bytes get copied back over whatever the user just edited, and TransmitData then sends the old values. Sys_TemperatureCurve packs its heaters with StructToArr, which moves the structure's current values into the outgoing array. That is the direction the pre-transmit copy needs. I'm making the one-argument change rather than reordering the loop or adding a separate pack step. I'm also rewriting the comment so the reason for the direction is stated.

FeedQuantityUpdate still goes through CopyData and is still skipped for transmission by its type name. Its stale comment says it is "copied to memory", which should probably be reworded now that the copy packs the structure. Exceptions in the Try are still dropped without logging, so a failure in a table's StructToArr handling would go unnoticed. I should check that every table class handles StructToArr in CopyData. A test should edit a field, transmit, and confirm the sent bytes carry the edited value, not the previous controller value.